Holding UIZoom in a scripted run does nothing. The paused map should zoom in on "UIZoom" and zoom out on "-UIZoom". More generally, every axis action the game defines should be driven as an axis, not just the ones whose names contain "Horizontal" or "Vertical".

In the input host, Hold decides whether an action is an axis by looking at its name. Only names containing "Horizontal" or "Vertical" get ReInput.SetAxis with ±1 or 0. UIZoom matches neither, so it falls through to the button path, and the map never scales. A name check is brittle. I want Hold to branch on input.type == InputActionType.Axis. That means the setup's data has to declare which actions are axes. The setup's Register is the natural place to do that, so there I register Horizontal, Vertical, RightHorizontal, RightVertical, the UI horizontal and vertical pairs, and UIZoom as axis actions before the menu category. Other code probably still needs a look, in case anything else infers the axis type from the name.

A test should pause, select the map, and check that content.localScale.x starts at 1. Then it should check that it grows above 1.5 after "UIZoom 30" and drops below 1 after "-UIZoom 60". That pins down both signs of the axis value.